When the station starts without a network connection and without a local database, it tries to reach the servers once and then just waits until something else wakes it. The promised retries never happen on their own. It should keep retrying the connection at the configured interval, up to the configured maximum, so a station started before the network is up can still connect.

In the Finish state the background loop blocks on Robot_background_thread_pause_event.WaitOne() with no timeout. The Renew_network_connection case already allows a retry while !Network_connection && !Work_offline && Renew_communication_retry <= RENEW_COMMUNICATION_RETRY_MAX, but nothing runs the loop again, so those retries only happen if another caller sets the event. My fix is to wait with a timeout in Finish. I use the same condition as the renewal case: wait RENEW_COMMUNICATION_TIME_INTERVAL while a retry is still due, and Timeout.Infinite otherwise. A wake on timeout then always leads to a real attempt. Once the network is up, work goes offline, or the counter passes the maximum, the thread goes back to waiting without a timeout. I prefer this to a separate timer thread because it keeps one place that drives the states.

The pause event is created set. Because of that, the first Finish wait would return at once and start an unplanned second pass, which uses up a retry with no pause between them. So the Start state has to reset the event. Reset after WaitOne already runs on both a signal and a timeout. I move the comment about the retry limit to the wait, since the wait now enforces the limit. A test should check three things: with no network, attempts come about one interval apart; they stop after the maximum; and an explicit set of the event still wakes the thread at once.